When a measurement's fuel consumption is entered as a bare number with no unit letter, for example "1500", the Salzburg upload sends no consumption at all. A bare number should be sent as the full value, with the unit taken from the fuel type, so no consumption data is lost.

SetBrennstoffVerbrauch walks the string. At each letter it parses the text before that letter with decimal.Parse and builds an einheit_string. The unit comes from ConvertEinheit on the fuel type. With no letter in the string, nothing is ever assigned, so brennstoff.verbrauch stays unset. That silent drop is the whole bug, and the comment even states it. I am keeping the letter loop as it is. After the loop, if verbrauch is still null, I parse the whole string and use the same unit from the fuel. This covers a bare number without touching how "1500l" is handled. It relies on verbrauch being null on entry, which I should check. A non-numeric string with no letters will now throw from decimal.Parse, as the culture-dependent parsing already can. I update the comment to match.

The other service reference has the same routine and the same gap, so I fix it there too. A test should upload a natural gas measurement with consumption "1500" and expect "1500m3" under brennstoffe/verbrauch.